Several table behaviours are wrong. Rows and columns marked as centred lose their centring once their paddings are cleared, so content shifts after a scroll. A table with rows but no columns throws instead of reporting no elements. A vertical scroll bar attached before the table is filled stays sized to the old, empty table. Pausing the app interferes with the table even when nothing is being touched. Each should behave consistently: centring preserved, empty tables handled, scroll bars sized to real content, and pauses harmless at rest.

The column data Clone copies Width and paddings but never IsCentered, and the row data Clone hard-codes IsCentered to false. Any path that clones row or column data and writes it back loses the flag. Clearing paddings probably goes through such a clone, which would explain centred cells jumping after a re-layout. The fix is to copy the flag in both clones. Coercing it at the call sites would leave Clone itself unfaithful.

EndModify runs InitializeScrollBarX and InitializeScrollBarY before UpdateAllRowsAndColumnsInternalData and RecalculateAllPositions. So the bars are sized against the stale layout. I will move the bar setup after the recalculation and keep UpdateToCurrentPosition and the notification last. A test should attach a Y bar, fill a column, then check the bar is enabled and its height matches window over content (4 of 9.5).

In GetCurrentlyCreatedElements, the capacity is the product of visible column and row spans. With zero columns and some rows, that product can be zero or negative, and a negative list capacity throws. I will clamp the capacity to at least 1 rather than special-case the empty range, so the normal fill logic still runs and returns empty lists. A test with zero columns and two rows should get no elements. OnApplicationPause currently calls CancelTouch whenever the table is not targeting, even at rest. I will require isPressed as well. The existing anchoring test then calls CancelTouch explicitly to keep covering that path.